The family-relief check in the V002 validator still refers to family relationships by long descriptive names, such as Prvi_otrok and Ostali_vzdrzevani_druzinski_clani. The other validator versions use their own, different names for the same relationships. The relationship values should now be written as short codes: A1 to A5 and B for the child categories, and C, D (and E where a version uses it) for other dependants. Every validator should use these codes so the relief rules read the same way across versions. The relief each relationship receives, and whether it counts as a child, must stay exactly as it is today.

Today the V002 family-relief loop first zeroes olajOtrociOsebnoDobitekPrejemek. It then checks the row's FamilyRelationship against six named values: Prvi_otrok, Ostali_ki_niso_studenti, Ostali_ki_niso_studenti_in_vsi_dohodki, Prvi_invalid_otrok, Ostali_invalidni_vkljuceni_student, and Ostali_invalidni_otroci_ki_niso_vkljuceni_v_izobrazevanje. Those six count as children and advance the child counter. The first four get relief.ReliefPrviOtrok as their base. According to the comment, the remaining two get ReliefInvOtrok. A separate check gives Ostali_otroci_ki_nimajo_lastnega_dohodka_oz_prejemkov and Ostali_vzdrzevani_druzinski_clani the flat relief.ReliefOstaliClani, without touching the counter.

The problem is naming, not logic. V003, V006, V008 and V009 each spell the same six-plus-others grouping with unrelated names, for example Zak1/Rejen, YoungInEducation/Other, or Otrok/Vnuk. The structure is identical everywhere: six child values split four and two, then a flat group. Probably Att13.FamilyRelationshipEnum is being moved to the code form A1 to A5, B, C, D, E. Every validator then needs to use those codes, or it will not match the enum and will not read the same as its siblings.

I map the names by position. The order in each check already matches the intended codes. The four ReliefPrviOtrok values become A1 to A4. The six-value child gate becomes A1 to A5 plus B. The flat group becomes C and D. I am deliberately not pulling these chains into a shared helper or a set lookup, even though the repetition invites it. Keeping the same equality chains makes it easy to check, version by version, that the behaviour is unchanged.

One edge case needs care. In V002, as in V003, the flat group is only C and D. V006 and V009 also include E. I keep V002's group at C and D so its results do not shift, because adding E would change which rows get ReliefOstaliClani. Since a row holds only one relationship value, it can never fall into both the child group and the flat group, and the renaming keeps that true. The code between the base amount and the flat group, including the counter and the positional extras, stays as it is. The comments stay valid because they describe categories, not names.

A test for V002 should cover each code with a chosen relief table. A1 to A4 should get ReliefPrviOtrok plus their positional extra and advance the counter. A5 and B should get the other base and also advance the counter. C and D should add exactly ReliefOstaliClani and leave later children's positions unchanged. Any other value should add nothing. Running the same fixture through the other versions would show that they agree wherever their groups match.